Running the frmMain tests overwrites the user's remembered AutoZIPGUI settings: the last source path, destination path and file pattern. After a test run the app opens with temporary test folders. The tests should leave those registry values as they found them.

The frmMainTests fixture creates temporary src and dst folders under root and builds a frmMain. Driving the form probably makes it persist LastSrcPath, LastDestPath and LastPattern under "AutoZIPGUI"/"General" through SaveSetting. Dispose only disposes the form and deletes root, so the registry keeps pointing at folders that no longer exist. I could redirect the form to a separate settings section, but that means changing production code just for tests. The simpler fix is for the test class to snapshot the three values before the form exists and write them back in Dispose.

I read the values in a field initializer so they are captured before the constructor body runs and before the form loads and saves anything. The GetSetting defaults must match the form's own defaults, "c:\" and "*.BAK". That way a machine with no stored values gets those defaults back rather than blanks. One catch remains. If no value existed before, restoring writes the default explicitly instead of leaving the key absent, though the app should behave the same either way. I also need to check whether frmMain stores any other keys that the tests touch.